Under Mono, the main window stays dead to the mouse after the startup logo screen closes, so the program cannot be used there. The main form should accept clicks once the logo screen re-enables it. Separately, a windowed button needs to return the window to its designed position and size, which are currently lost when the form goes full-screen.

Right now the load routine disables both the main form and Panel1 just before it shows Form_logo_screen, and the logo screen enables them again later. Under Mono, a main form that is disabled before it is first shown stays unresponsive to the mouse even after it is enabled. That fits the symptom. So I am moving the disabling into Form1_Shown, which I am hooking to MyBase.Shown. The load routine then leaves the form enabled, and the logo screen's re-enable should still work the same way. I need to check that the logo screen really re-enables both the form and Panel1 once Shown has run. If it could finish before Shown fires, the form would end up disabled for good. That needs a look.

Also in the load routine, the form becomes borderless and is sized to the working area. Before that happens, I save Me.Location and Me.Size into DEFAULT_FORM_LOCATION and DEFAULT_FORM_SIZE so the windowed button can restore them. Those fields need declaring elsewhere. A test should start Form1 and assert that it ends up Enabled and that its size equals the working area.